When a new stage is placed while a ship is already in play, for example calling StageRun.Place("S_01EASY") after the tutorial run, the engine logs an exception during teardown of the old ship. Replacing a stage should be clean, with no errors reported. That keeps real failures visible.

In the tutorial test, the run starts, the finger is released, and then StageRun.Place("S_01EASY") swaps in a new stage. Going by the test comment, the old ship's specials should be switched off before the ship lets go of its instance. Those specials probably still reach back through that instance and throw. The exception only goes to the engine's error output, so the current assertion that UI_ShipTuturial is gone still passes and the fault goes unnoticed. The fix is to change the teardown order in the ship code so specials are disabled first and the instance is released afterwards. Swallowing the exception or adding a null guard inside the specials would only hide the cause.

To pin this down, the test needs to capture what the engine writes as errors during Place. I will temporarily redirect Console.Error to a StringWriter and restore it in a finally block, so other tests are not affected even if Place throws. The assertion checks that the captured text does not contain "Exception". The existing assertion that UI_ShipTuturial is removed stays.